The fuelling point control still points its images at an older resource class, `Res.pics`. The project is moving all bitmaps into its standard generated resources. Until the control follows, it either fails to build or shows no hose and fuelling-point pictures.

Separately, when the user leaves the fuelling point's settings path without applying them, the control calls a restore routine on the fuelling point. The rest of the configuration code resets a fuelling point's options through a different routine, so the two paths do not match.

Wanted: every hose mount and the fuelling-point label show their images from the project's main resources. The not-applied path should reset the fuelling point the same way the configuration dialog does.

Right now the designer code for this control loads its images from `global::EmuPSS.Res.pics`. That covers `hose` on the eight hose mount pictures, `picHoseMount0` through `picHoseMount7`, and `fuelling_point` on `lblFpId`. Other code in the project is moving to `Properties.Resources`. For example, the configuration dialog's `picDispenser` now takes `Properties.Resources.dispenser`. The new tests also treat `EmuPSS.Properties.Resources` as the home of the project's bitmaps and expect 48 of them to load. So `Res.pics` is on its way out, and every reference to it here has to move, or the control stops compiling.

The fix for the images is mechanical. Each `Res.pics.hose` becomes `Properties.Resources.hose`, and `Res.pics.fuelling_point` becomes `Properties.Resources.fuelling_point`. I could have pushed these images into the control's own .resx and loaded them through a `ComponentResourceManager`, since the tests already read keys such as `picHoseMount6.Image` from that manager. But the assignments in this part of `InitializeComponent` are direct static-property reads. Keeping that form and only changing the class is the smallest change that matches what the designer would emit against the new resource class. I keep `InitialImage = null`, the locations and the sizes untouched.

The other point is the `else` branch near the top of the file. It calls `mFp.RestoreLastConfig()`. I read it as the path where the user's settings are not taken, though I should confirm the exact condition in the surrounding handler. The configuration dialog handles the equivalent case by calling `fuellingPoint.InitOptions()` on the fuelling point. I want both places to reset the fuelling point through the same call, so this branch switches to `mFp.InitOptions()`. Before I commit to that, I need to check what `RestoreLastConfig` did that `InitOptions` might not, for example re-reading stored values versus rebuilding defaults. I also need to check whether anything else still calls `RestoreLastConfig`. If nothing does, it can probably go.

One edge case is the resource names themselves. `Properties.Resources` must actually expose properties named `hose` and `fuelling_point` with `Bitmap` type. Otherwise the build breaks in a less obvious place. I'll confirm the generated Designer file and the .resx entries line up with these names. While in here I notice that several of these picture boxes have `Name` strings that don't match their fields, such as `picHoseMount7` named "picHoseMount3" and `picHoseMount4` named "picBelly4". I'm not touching those now. They deserve their own look, since code elsewhere may look controls up by name.

Beyond this file, the rest of the project probably still has `Res.pics` references in other designers and dialogs. Those all need the same move before the old class can be deleted. The .resx for this control should keep the image entries that the tests read.

For tests, the useful checks are these:
- Every `Bitmap` property on `Properties.Resources` returns a non-null image. The suite already counts them and expects 48.
- Constructing this control yields a non-null `Image` on every hose mount and on `lblFpId`.
- The not-applied path leaves the fuelling point in the same state the configuration dialog produces when it resets options, so the two code paths can't drift apart again.